The view model code that applies deleted objects from live sync does not build against the project as it stands. It imports many namespaces it does not use, groups incoming deleted-object records by a property the model does not offer, and looks up the two "last sync at" app settings through a constants class that is not available here. Deletions from the server should again be applied per kind of object, and the app and web deleted-object sync marks should be stored afterwards. Otherwise later syncs may re-fetch or miss deletions.

Right now the deleted-objects sync groups the incoming records with `deletedObjects.GroupBy(d => d.DeletedObject)` and then processes each group inside a `DbContext`. Afterwards it loads every `AppSetting`, finds the app and web deleted-object settings by comparing `Key` against `AppSettingsConstants.DeletedObjectsLastSyncAt` and `AppSettingsConstants.WebDeletedObjectsLastSyncAt`, and writes `_appDeletedObjectsLastSyncAt` in the `yyyy-MM-dd HH:mm:ss.fff'Z'` format when both the setting and the value exist. The file also opens with a long run of usings: Controller, Core, Email, Tasks, Configs, several Common namespaces, and many AdmissionsPlus sub-namespaces such as VersionUI, ClosingDay, Pelvania.Api and Enrolment.Planning.

I think the build fails for three reasons. The deleted-object model probably exposes its kind as `ObjectType`, not `DeletedObject`. The constants class is probably not reachable from this project. And several of those namespaces probably do not exist here. The new partial view models elsewhere import a small set that includes Helpers, Models.Databases, Models.LiveSync, Common, Common.Extensions and Common.ViewModels. That is a good guide for what this file really needs.

I will group by `ObjectType` so each kind of deleted object is handled together, as the code after the grouping expects. For the settings, I will compare against the literal keys "App Deleted Objects Last Sync At" and "Web Deleted Objects Last Sync At". I could instead recreate a constants holder, but these two keys are used only here. Literal strings keep the file self-contained. The risk is a mismatch: these strings must equal exactly the keys under which the settings rows are seeded and read elsewhere. I still need to check that. If they differ, `FirstOrDefault` returns null and the null guard quietly skips the update, so the sync marks would never move. I will trim the usings to what the file uses and keep Diagnostics, MaterialDesign, Telerik and the rest that stay.

A test should feed deleted objects of mixed kinds and check that each kind is grouped and applied. It should also check that, with seeded settings under both keys, the app mark is written in the expected format after a run. A last case: when a setting is missing, the run should finish without throwing and leave the other settings untouched.